In the examiner save routine, the log calls for create and update spell out the resource class with its full namespace, ZALNERO.Database.AtlasDatabase.Properties.Resources. This is noisy and out of step with how the surrounding code refers to things. The calls should be shorter and easier to read, and the logged messages must not change.

When the examiner is saved, the code writes a log entry on each branch. The update branch calls AtlasDatabase.Log.Info with Crud.Update and the resource string Info_ExaminerUpdated. The create branch does the same with Crud.Create and Info_ExaminerCreated. In both calls the resource class is written out in full as ZALNERO.Database.AtlasDatabase.Properties.Resources. The code already sits inside namespace ZALNERO.Database.AtlasDatabase, so Properties.Resources should resolve to that same class through normal namespace lookup. The long prefix is clutter and adds nothing.

I will shorten only these two references and leave the rest alone. That keeps the Crud values, PermissionObject.Examiner, the Id argument and the SaveChanges calls as they are. I could add a using alias, but a relative name is simpler because the enclosing namespace already gives us what we need. One risk needs a check: if some other type or namespace called Properties is visible here, the lookup could bind to the wrong thing. The build will catch that. This changes no behaviour, so a new test adds little. A check that create and update log the expected resource text is enough.